In the raster routine that looks for a sibling TAB file, the local holding the DRAROVEL_FileTAB is called `fk`. The name tells a reader nothing about what it holds. Give it a descriptive name so the prerecognise, compare-and-read, free sequence reads plainly. Behaviour must not change. This matches the renames of cryptic locals being made elsewhere in the codebase.

Right now, when the sibling file exists according to `__Global.SafeFileExists(fname)`, the routine builds a DRAROVEL_FileTAB into `fk`. It calls `fk.Prerecognize()` and checks for 3. It then compares `fk.FilePath` against `ExtractFileName(Path)` with `CompareText`. If both hold, it calls `fk.ReadRaster(this)`. The finally block copies `fk` into `obj` and hands that to `__Global.FreeObject`. Nothing is broken; the problem is only that `fk` is opaque beside other locals like `fs` and `extentTmp`. The name `tabFile` fits what the object is.

This is a pure rename, so I'll change the declaration, the assignment just before the try, and every use inside the try/finally. The `obj` indirection through `FreeObject(ref obj)` stays exactly as it is; I'm not reshaping the free pattern. I need to check that no other `tabFile` identifier is in scope in this method, to avoid a clash or shadowing. No new tests are needed beyond the existing ones still passing. At most, a test could confirm that a matching type-3 TAB file still georeferences the raster.